The DSP script template gives no check that what it produces stays in range. When a script made from the template is compiled and run as a DSP, pressing a note and processing it should give output samples inside full scale (-1 to 1). That holds for every key, including the lowest (0) and the highest (127). Without a test, a template that clips or blows up at extreme keys can go unnoticed.

The existing test in this class creates a script through NewScript, runs it through rig.Core.ScriptEngine.RunScript, and pumps the rig until the editor's output has two lines. Nothing then uses the DSP that a Dsp-type script registers. A DSP template whose pitch or gain math goes wrong at edge keys, such as key 0 if it divides by or scales with the key, would pass the current tests. I'm adding a test that follows the same flow with ScriptType.Dsp. It then looks up the DSP named "Job" in DspPluginManager. I probably assume that is the name the template gives its class, and that needs a quick check. I search both AvailableDspSynthesizers and AvailableDspEffects, because I don't want to depend on which list the template's type lands in.

For keys 0 and 127 I press the note with velocity 100, call ProcessOutput, and assert that every sample of channel 0 is within -1 to 1. That uses System.Linq for Concat and Single. Single also pins down that exactly one "Job" DSP exists after the run. The test does not check that the DSP makes any sound at all, only that its output stays within full scale.